The console script in the GUI code is hard to read. Update compares show_console_command against a local bool that is always true, and throwaway names like array and a hide what the values are: the split console commands and the log text sent to flash. Sibling GUI scripts have the same kind of noise. I want these spots to read plainly, with meaningful local names and no pointless comparisons, while the console and log behaviour stays exactly the same. Clean code makes later fixes less risky.

In Update, a local flag is set to true and then used only in the Return-key check, as show_console_command == flag. A bool compared with true is the same as the bool itself, so I can drop the local and test show_console_command directly. The rest of that condition keeps the same order and short-circuiting: GetKeyDown for Return, the focused control named "command", and ToBool on gui.controlpanel. The split result is called array, but it holds the commands separated by ";". Renaming it to commands makes the loop that passes each trimmed entry to InternalMSG read as what it does. The split keeps RemoveEmptyEntries, so the comment about "a; ;b" giving three commands, with an empty middle one after Trim, stays true. In SendLog, the variable a holds @params.log, so I name it log. The replace of "\n" with "<br>" and the UR_LOG + ":" prefix stay as they are.

I am keeping each edit to a local name or the removal of a dead comparison. I could rework the command loop or fold the Replace into the Send call, but that would mix restructuring into a readability pass. The aim is that anyone reviewing it can see behaviour is unchanged. The same kind of tidy-up goes into gui_cursor, gui_local and gui_dialogs. There I drop an extra alias, rename coupe_mode to loader_mode to match its PlayerPrefs key, inline single-use temporaries, and rename the alpha and color variables so each name matches what it holds.

No public field or method signature changes, so callers should be unaffected. A check should confirm two things. First, pressing Return in the focused command field with the control panel open still sends each split, trimmed command and saves console_command to PlayerPrefs. Second, SendLog still sends the log with newlines turned into <br>.